When a user's local data is cleared, the purge calls for the different tables use inconsistent query identifiers. Only the message and notification purges are tied to the user. The category, system setting, team, team image, team member, timesheet, timesheet image, timesheet track, user, user image and workday purges use one fixed name shared by every user. Purge state for one user can therefore mix with another's on the same device, and the tables behave differently. Every table's purge should be scoped to the user it clears, under one consistent naming scheme.

This block clears the local store for one user. It calls PurgeAsync on each of the thirteen offline tables, from categories through workdays. Each call filters on UserId == userId and passes CancellationToken.None. The first argument, the query identifier, is not consistent. The message and notification purges append userId to a table-specific name. The other eleven use a bare constant such as "purgeCategoryItems" or "purgeWorkdayItems", the same for every user. The category purge also goes through CategoryManager.categoryItemTable rather than the local field. I am leaving that as it is, since it is not what this task is about.

In the offline sync client, the query identifier passed to a purge is probably what keys the stored incremental-sync state that the purge resets. A constant identifier is shared by all users. If two people sign in on the same device, purging for one can touch state that belongs to both, and nothing records whose data it was. Having two tables follow one convention and eleven follow another also makes it hard to see what the intent is.

I will use one form for every call here: "Incremental" + userId. The tables are separate, so the same prefix on each should not collide if the stored state is tracked per table as well as per identifier. I should confirm that in the SDK rather than assume it. I considered giving each table its own user-suffixed name, extending the message and notification pattern. A single per-user prefix is shorter, and it is harder to get one table's name subtly wrong. The filter, the token and the order of the calls stay the same, so only the identifier changes.

Other purge and pull sites are being revised as well. One purges with names like "deltaCategoryItems" + userId. The delta pulls now use "deltaCategoryItems" + userId with a filter-expression query instead of SQL text. The team manager purges under "teamItemTable", and the category pull becomes "categoryItemTable" + userId. None of these uses "Incremental" + userId. I need to check whether this purge is meant to reset the same state those pulls rely on. If it is, the identifiers have to match, or the next incremental pull may skip rows that were just deleted locally. If this path is only meant to wipe a departing user's data, a distinct per-user name is fine, but I should be clear which case applies.

Edge cases. userId is concatenated straight into the identifier, so a null or empty value collapses every user onto plain "Incremental". The callers' guards on userId still need a look. Any state stored under the old constant names stays behind and is probably harmless. The surrounding catch of a bare Exception still swallows failures part-way through, so a purge that fails on one table leaves the later tables untouched. That does not change here.

A test should purge for one user and then check that a second user's sync state and rows on the same device are unaffected. It should also run a pull for the purged user afterwards and confirm the records come back rather than being skipped. It is worth asserting that all thirteen tables receive the same user-scoped identifier, so that a later edit cannot quietly bring back a shared constant for one of them.